Forms today have no place at the top for a title or header controls. They have no way to hold form-level data keyed by field name and push those values into the edit boxes bound to each field. They also offer no cancel path that matches OK. Screens ported to these controls expect all three: a title area above the body, per-field data read and write that updates bound editors, and a cancellable Cancel that closes the form unless a handler stops it.

Right now the form's constructor builds a single StackPanel root, sets it as Content, and hands it to ControlCollection, so every control added through Controls goes straight into the root. To get a title area I'll nest the layout: root holds a TitlePanel (an HPanel, exposed as Block) first and then a body StackPanel, and Controls wraps body. That keeps existing Controls.Add callers working, with their children now landing below the title. For data, I'm adding a DataController owned by the form. It keeps a field→value HashObject, and SetValue writes the value into every EditControl whose DataField matches. It finds those editors by walking the visual tree and caches the result lazily on first use. Because the cache can go stale when controls are added or removed later, the form gets a public ResetControls that calls DataController.Reset. A tree walk is probably more reliable than walking Controls, since editors can sit inside nested panels.

For Cancel, I'm copying the existing OK pattern. DoCancel raises a Cancel CancelEventHandler and calls Close(true) when e.Cancel is false. Tests should check that Controls children end up under body rather than root, and that SetValue updates a nested bound editor. They should also check that a Cancel handler setting Cancel keeps the form open.